Opening an asset's page today fails: the page cannot load the asset, a series shows no seasons or episodes, and nothing says where an asset plays from. The asset page should show real backend data for the asset, a series' seasons and episodes, and a playback source.

The page service interface ends at SearchGroupAsync, so it has no way to fetch an asset. Because of that, BasePlayerAssetPage's constructor and the series view model's commands throw NotImplementedException. I am adding three members to IPageApiService. GetAssetAsync returns an AssetResult, whose non-null Seasons marks a series. GetEpisodesAsync pages one season's episodes the same way SearchGroupAsync pages a group, with a page counted from 0, a page size and a total in a SectionResult. GetPlaybackSourceAsync gives the URL to play.

Episodes get their own paged call instead of coming inside the asset, because a season can be long and the view model loads more on demand. I am keeping the paging doc wording consistent with the existing methods. The portable implementation has to map these to api/assets routes and escape the ids, so any other implementers or test fakes probably need the members too. A test should pin the route for the season page, including the page and size query parameters.